Named traces do not show their name on entries logged through the level methods. When I call Error, Info or another level on a NamedConsoleTrace or a NamedFileTrace, the line carries no trace name. With several named traces writing to the console or to shared files, I cannot tell which component an entry came from. Every entry a named trace writes should start with its name.

In both named trace classes, the name appears in only one place: the method that optionally calls GlobalLog and then calls Write with the date, " - ", the name, " : " and the message. The level methods take a different path. Going by the summary I mean to write, Trace.Log stamps, masks and forwards each entry and then calls Write directly. That path never touches _strName, so those entries come out without a name. The fix belongs at the point both paths share. I will override Write in each named class to put the name and " - " in front of the message. Patching each level method would be more work and easy to miss one.

There is an edge case. The existing name-bearing method calls Write, which would then add the name a second time. I will change that call to base.Write so its format stays as it is. The test should cover both classes. For the console trace, it redirects Console.Out, calls Error("oops") on a trace named "db", and expects a line that starts with "db - " and ends with "ERROR - oops". For the file trace, it writes to a file and checks that the contents start with "db - ". The file is opened with FileShare.ReadWrite, since the trace probably keeps it open.